Pressing Enter or F5 in the username box always refreshes the image, even when the box is empty or the name has not changed, and F1 there has its own help handling. The username box should not have its own key shortcuts; refreshing should happen only through the existing validated check.

Right now txtUsername has two routes to RefreshImage. TxtUsernameValidated refreshes only when the text is non-empty and differs from Username. TxtUsernameKeyDown skips both checks: Enter and F5 call RefreshImage unconditionally, and F1 calls ShowHelp. So a user who hits Enter on an empty or unchanged name starts a pointless refresh. Adding the same guards to the key handler would copy the condition into a second place that could drift. I would rather delete the handler and its KeyDown subscription in the designer code and leave the Validated path as the single trigger.

I need to check that F1 help and an F5 refresh still work somewhere else, probably through form-level key handling or a menu. If they do not, removing this handler drops those shortcuts from the username box. Tests should show that Enter in an empty or unchanged username box does not call RefreshImage. They should also show that changing the name and leaving the box still refreshes once.